The contours palette loses or misplaces data in several everyday situations. Connecting a contour whose title or description contains characters such as "&" sends broken parameters. A new contour added while a contour is selected can end up in a folder chosen earlier rather than beside that contour. A folder description typed and then left by moving focus elsewhere is not saved. The one-time migration from the old data file deletes records before copying them, and deletes the old file even when copying failed. Each case needs fixing so that user data is neither lost nor misplaced.

The connect step builds a list of "key=value" parameters, and Titel and Beschreibung are written in as raw text. A title like "Wiese & Wald" therefore cuts the parameter short and creates a stray one. The other values are a version, a color, coordinates and a type, which I control. Title and description are free user text, so only those two need escaping, and WebUtility.UrlEncode is enough. A test should set a title containing "&" and check that the connect step still receives it whole.

The new-contour handler takes its folder from _selectedFolder. AfterSelect sets that field only when a folder is selected and never clears it. If I select a folder and then a top-level contour, AddContour still files the new contour under the old folder. The tree helper, meanwhile, tries to place the node next to the selected contour, and for a top-level contour with a null Parent it throws instead. I could clear the field in the contour branch, but that would drop the case where the selected contour sits inside a folder. A better fix is to set _selectedFolder at the top of AfterSelect from the selected node's parent Tag, read as a Folder. A top-level contour then gets null, since its parent is either missing or the root node with a null Tag, and the new contour goes to 0. A contour inside a folder gets that folder. When a folder itself is selected, the parent is the wrong answer. I need to confirm that the folder branch further down still assigns the folder itself, after this line, so it wins. I will also reword the comment in the add handler to describe the new rule. The test should select a folder, then a top-level contour, add a contour, and check both that the node has no parent and that the stored FolderId is 0.

The folder description is saved only on MouseLeave. If the user types and then moves focus to the tree by keyboard, or selects another node before the pointer leaves the box, the text is never written. Hooking the same TxtDescription_Leave handler to the Leave event covers focus changes. UpdateFolderDescription already returns early when the text is unchanged, so calling it from both events adds no extra writes. Its comment should name both events. A test can focus the box, set the text, move focus to the tree and select another node, then read the folder back from the store.

UpdateContours currently calls DeleteContour and DeleteFolder on the old store before checking for duplicates and copying. If AddContour or AddFolder throws, that record is already gone from the old store and never reaches the new one. I will do the copy first and the delete after it. That order keeps the duplicate check meaningful: a rerun after a partial failure skips anything already copied and still cleans up the old store.

The catch block only writes the message and then carries on, and the old file is deleted anyway. So a failed migration is never retried and the remaining records are lost. Returning from the catch leaves the file in place. The existing File.Exists guard then reruns the migration on the next start until one attempt succeeds. Both comments around this logic need to say so.

Beyond this file, the tree helper probably throws when adding beside a root-level contour whose Parent is null. That should fall back to the tree's top-level nodes, or the new placement here will not work.